When the missile attack is reset, the pattern that is already firing keeps running. Its coroutine carries on spawning missiles after the existing ones have been cleared. A reset should fully stop the running pattern so the attack starts again from a clean state.

At the moment the controller starts a pattern with StartCoroutine(LaunchMissile(...)) and sets _cooldownShoot. The comment says _cooldownShoot stays set until the pattern ends and _timeWait has passed. The reset routine destroys every child of _parent and sets _over back to false, but it never touches the running LaunchMissile coroutine, because nothing keeps a handle to it. So a pattern cut off by a reset probably goes on instantiating missiles into the freshly cleared parent, and when it finishes it may also drive the cooldown logic at a bad time.

I'll store the Coroutine returned by StartCoroutine in a field, _co, which needs declaring. In the reset I'll stop it if it is non-null and then set it to null. Stopping by handle only ends that one pattern. StopAllCoroutines would also kill any other coroutines this MonoBehaviour runs. Calling StopCoroutine on a coroutine that has already finished does no harm. I still need to check whether _cooldownShoot has to be cleared in the reset now that the pattern can no longer finish and release it. A test should reset in the middle of a pattern and confirm that no new missiles appear under _parent afterward.